The plan model used by the order screens carries its own copy of the plan code, the selection flag and the property-change notification, all of which the datacenter plan model already has. The two copies can drift apart. The order-screen plan should get these from the shared datacenter model, while keeping its own price type that the order screens read.

Today `Plan` implements `INotifyPropertyChanged` itself. It declares `PlanCode` with the "planCode" JSON name, an `IsSelected` flag marked `JsonIgnore` that raises `PropertyChanged` only when the value changes, and a protected `OnPropertyChanged`. The datacenter `PlanInfo` probably has the same members, so I want `Plan` to derive from it and drop its copies. Its own fields stay: `MinTimeChangeBySecond`, `Protocols` and `Cities`.

The complication is prices. `PlanInfo` probably exposes its own `Prices` with a different type. The order screens take this model's `Prices`, so I hide the base member with `new` rather than change either type. I still need to check a few things. `PlanInfo.PlanCode` should keep the "planCode" JSON name, and `IsSelected` should stay ignored in JSON. Newtonsoft should bind "prices" to the derived property without a name clash. Code that reaches a `Plan` through a `PlanInfo` reference will see the base `Prices`, which probably stays null. A test should deserialize a sample plan and assert that `PlanCode` and the derived `Prices` are filled. It should also check that setting `IsSelected` raises `PropertyChanged` once, and that the value is not serialized.